The "convert to project" and "convert to construction project" actions on an opportunity ask the user to confirm before converting, but the message style they pass probably does not match the message box style values the framework expects. Both prompts should be proper question-style confirmations, so the project compiles against the framework and users get a clear yes/no question before data is converted.

Right now ConvertToProject and ConvertToConstructionProject each call Me.ActionCallerInfo.IsToInvokeMsgBox with a resource key, the caption plus the Project_Name value, and MessageBoxStyle.YesNo. The whole DBScript transaction runs only when that call returns true. The style argument probably sets the kind of message rather than its buttons. The framework's style values look like Question and Information, and YesNo is probably not one of them, so this likely fails to build or shows the wrong kind of box. Other classes are moving to the same naming. ContinuousProject's ConvertToProject gets the same fix, and other calls are being brought in line too, such as OK becoming Information with an OKOnly button style.

This call passes no button argument, so the only thing to change is the style, and Question fits a confirmation prompt. Changing the call itself or adding a button style is not needed here. The If guard, resource keys and transaction code stay as they are. Any other YesNo uses in the project still need a look. A test should check that each action shows a question prompt, that declining leaves the opportunity unchanged, and that accepting runs the conversion.